LogWriter echoes every line to the console and also copies it to its log file. Each Write and WriteLine call gets a brand-new standard output stream just to push a few bytes through it. In a program that logs a lot, this is wasteful: a stream object is created and thrown away for every message, and none of them is ever disposed. The echo should keep working exactly as it does today, without going back through Console.Out, but it should not create a fresh stream on every call.

Right now every echoing override in LogWriter (Write(string), Write(object), WriteLine(string), WriteLine(object) and WriteLine()) encodes its text with the writer's Encoding. It then calls Console.OpenStandardOutput() and writes the raw bytes to the stream that comes back. Only after that does it pass the text to the base writer and flush. Going to the raw stream is deliberate: the writer may itself be installed as Console.Out, and writing through Console.Out would bring the echo straight back into these methods. That part has to stay. The cost is one new Stream per log call, and the code never disposes any of them.

My plan is to open standard output once per LogWriter, in a readonly field initialised next to the constructor, and have all five overrides write to that field. I prefer this to wrapping each call in a using block. Disposing the stream from OpenStandardOutput after every message would still build an object per call, and I'm not sure closing it repeatedly is harmless. One instance field also gives a single place to change. Because it is an instance field, each LogWriter still gets its own handle. I'm not adding a Dispose override now; I should probably check whether the base writer's disposal ought to release this stream too.

The comment in Write(string) says "a newly opened" stream, so that wording needs updating. The rest of each method stays the same: encode, echo, write to the base, flush. A test should redirect standard output, or check that the bytes it echoes match the text written to the file, and it should cover all five overloads. It also needs to confirm there is no recursion when the writer is set as Console.Out.